In the bullet manager, two local variables have vague "temp" names that hide what they hold. In the fire routine, `tempBulletId` is the ID of the first bullet in a shot, and the spawned bullet and the first server paodan entry share it. In `normalLockFire`, `tempFishId` is the ID of the locked fish. The names make the ID-sharing logic and the lock-fire checks harder to follow for anyone maintaining this code. Rename both locals to say what they represent, with no change in behaviour.

In the fire path, the code copies `mBulletId` into a local before calling `plusBulletId()`. It passes that local to `createBullet` and to `createMinaPaoDan` in both branches: the special-battery branch and the weapon-type branch. The comment above explains that this ID is shared by the spawned bullet and the first server entry, and that `createMinaPaoDan` advances the counter for the extra bullets of a triple shot. Calling the value `tempBulletId` undersells that role. `firstBulletId` matches the comment directly and makes clear why the value is taken before the increment.

In `normalLockFire`, the local holds `lockFishId[ownDeskIndex]`. It is used for the `ContainsKey` check on the fish table, to fetch the collider centre, and again in a second `ContainsKey` check nested inside the first. Calling it `fishId` is enough, since the method name already says it is the lock target. I am keeping the statement shape as it is: initialise to -1, then assign on the next line. The redundant inner `ContainsKey` check also stays. Changing either would be a behavioural or structural cleanup, and it is outside a pure rename. The same goes for the unused-looking -1 initialiser, which can be looked at separately.

Both variables are method-local, so nothing outside these two methods can reference them. That means no other file needs to change. I still need to update every use within each method, including the two `createMinaPaoDan` call sites and the `mFishTable[...]` index.

No new test is needed beyond confirming the build compiles. If any test exists, it would check two things. First, firing still gives the spawned bullet the same ID as the first paodan entry. Second, lock-fire still aims only when the locked fish is present in the table.